The test run sometimes crashes. On machines without COM, the first activation of a WinRT runtime class makes CsWinRT's module throw. A finalizer then throws again on the finalizer thread, and if a GC runs first the whole run dies. Activations should still fail as before, but the run should survive.

Right now the module initializer in TestSetup only sets StringExtensions.Localizer to a KeyLocalizer. When a test first activates a runtime class, CsWinRT builds its WinRTModule to join COM's multithreaded apartment. There is no COM library in this environment, so that constructor throws. The half-built object is still finalizable, and its finalizer throws again on the finalizer thread. That kills the process, so the crash depends on when a GC happens to run. I can't stop activations from failing, and I don't need to. I only need the module to never be half-built.

WinRT.WinRTModule belongs to WinRT.Runtime and has a private static _instance field. In Init I'll use reflection to create an uninitialized WinRTModule without running its constructor. I'll call GC.SuppressFinalize on it and store it in _instance, so nothing ever tries to build the real one. The type and field names are internal and could change with a CsWinRT upgrade. Using a null result makes that fail loudly at startup rather than silently. I'll add a comment explaining why. A good test activates a runtime class, forces GC.Collect and WaitForPendingFinalizers, and checks that the process survives while the activation still throws.